In the cooking duration calculation, the action speed multiplier sits in a local called `num`, so the reader cannot tell what it means without tracing it. It should have a name that says what it holds. Cooking behaviour must not change.

The cook step gets a base duration from `cookPlatform.GetCraftDuration` for the output count. It sets a local float `num` to 1, then overwrites it with `mainPlayer.GetActionSpeedRate()`. If the player is an `ICody`, it multiplies `num` by `CodyService.CookSpeedScale`; in either case it then divides the duration by it. Nothing in the name `num` says it is the combined speed rate, even though the comment above it describes exactly that (rate 1.5 with Cody scale 2 gives a divisor of 3). I'm renaming it to `speedRate`, which matches both the getter and the comment.

This is a rename only. The redundant initialisation to 1 before the immediate reassignment stays as it is, so the logic remains untouched. The plant list code gets the same kind of cleanup, with `list1`/`list2` becoming names for the main player's list and the partner's list. Existing tests of cook duration should pass unchanged: 30 s at rate 1.5 with a Cody scale of 2 should still give 10 s.